The stage version of the welcome-back dialog still uses the old untyped way of subscribing to the event dispatcher and calls the float-pig hook as a plain delegate. The dispatcher and the Reg hooks now use typed events, so this dialog falls out of step with the rest of the project. It needs to keep working as before. It should still react to the login video being rewarded, loaded or closed and to the end of the add-coins animation. It should unsubscribe cleanly when destroyed and bring back the floating pig when it closes.

Today WelcomeBackStageDialog registers its four listeners in Show and removes them in OnDestroy. The events are "loginVideoRewarded", "loginVideoLoaded", "loginVideoClosed" and "add_coins_anim_end", and it passes only the event name and a method group. In Close it calls Reg.OnShowFloatPig() directly. The dispatcher now expects the event type as a generic argument. Other code, such as GameController and BoosterButton, also treats the Reg hooks as event objects with AddListener and Invoke. So this untyped form no longer lines up.

I'll follow the pattern the sibling WelcomeBackDialog uses for the same four events. "loginVideoRewarded" carries a string payload, so it is registered as AppEvent<string>. The loaded, closed and coin-animation events carry no data and use plain AppEvent. The float-pig hook becomes Reg.OnShowFloatPig.Invoke().

Each remove call must use exactly the same type argument as its add. If a type is mismatched, the dispatcher probably won't find the listener to remove. The dialog would then leak a handler on a destroyed object, which would fire the next time a login video plays. I considered dispatching everything as the base AppEvent and casting inside the handlers. I'm not doing that, because it throws away the type the reward event carries and breaks the convention the rest of the code now follows.

The handlers themselves (OnVideoReward, OnVideoLoaded, OnVideoClosed, OnAddCoinAnimEnd) probably need their parameter types updated to match. I need to check them. I should also check wherever "loginVideoRewarded" is dispatched, to confirm it really sends a string payload.

A test should show the dialog, then fire each of the four events and check the matching handler runs. It should destroy the dialog, fire them again, and check nothing runs. It should also close the dialog and check the float pig is shown again.